The content-operator writer's methods carry opaque names such as pdf4net_symbol00 and pdf4net_symbol02, overloaded for unrelated operators. Form and annotation appearance code, like the text box clipping here, is hard to read and easy to get wrong. Callers should use descriptive names that say which operator each call writes.

In this text box appearance routine, DrawBorder returns the rectangle inside the border. The code then calls ContentOperatorWriter.pdf4net_symbol00 with that rectangle's LLX, LLY, Width, Height and a trailing 0, then calls pdf4net_symbol02 on the same raw stream. Going by the comment, that appends the inner rectangle and clips to it. The trouble is that pdf4net_symbol00 is also the name for setting stroke color space, line width, line cap, line join and dash pattern, depending on the argument types. So only the overload signature tells a reader which operator is written. pdf4net_symbol02 is just as ambiguous, since it also sets the stroking color.

I'm giving each overload its own name instead of adding comments at every call site. The rectangle overload becomes AppendRectangle and the parameterless one becomes ClipPath. Elsewhere the color, width, cap, join and dash overloads get names like SetStrokingColor, SetLineWidth and SetDashPattern. It is a pure rename. Arguments and call order stay as they are, so the bytes written to the stream should not change.

Every caller has to move together: the button, list box, check box, combo-style, annotation and pen-state code, plus any others a search for the old names turns up. A test should check that the appearance stream for a text field still contains the same rectangle-and-clip operators as before.